The test fixture that builds a mock UI canvas is too rigid for the newer UI bindings. Every grid always gets exactly 20 entries, with no way to ask for another count. There is no way to create offset-style canvas children whose names carry a run of indexed prefixes. Grid entries and panels also lack a Text component. The fixture should cover these layouts so the binding tests can exercise them.

Today the canvas builder reads names from List("grids") and, for each, creates a GRID_ child with a GridLayoutGroup and a hard-coded 20 entries. The name list format allows no extra data, so a grid that should have fewer or more entries can't be described. I'll let a grids line take an optional count after a colon, splitting on ':' and using the first piece as the name. When no count is given it falls back to 20, so existing lists behave exactly as before. A malformed count would make int.Parse throw, which is acceptable for test data. I'll also read a new "offsets" list of name:count pairs. For each pair I create a direct canvas child named "_" followed by count repetitions of "<a,i>" (i from 0) and then the name. That mirrors the offset-prefixed naming the binding code probably expects, though that convention still needs a look.

AddParts currently adds only an Image to each parent. Bindings that write text into a panel or entry root would find nothing, so I'll add a Text component alongside the Image. The change uses Select and Enumerable.Range, so System.Linq must be imported in this file; I still need to check that. Tests should pin down grid entry counts for both the default and explicit cases, the exact generated offset names, and that each part parent has both an Image and a Text.